On the sales enquiry screen, a valid new enquiry posts and shows "Saved Successfully", but the form is not cleared and the sales history does not open. The page also does not load its data as soon as it is built, so the section buttons stay unusable until customers arrive. Past follow-ups have no display layout, and the history navigation targets the wrong page. The wanted outcome is a screen that loads straight away, lists past follow-ups, and resets and opens the sales history after a successful save.

Today the Save handler awaits vmodel.SaveSalesEnq and resets the form and opens the history only when rt.code is neither 0 nor -1. The view model's post is queued, so rt probably comes back with code 0 before the request runs. That means the page's branch never fires. The real outcome is known only inside the view model, where it shows the success alert when result.code is neither 0 nor -1. So the reset and navigation belong there, right after that alert. The view model can call its ResetSalesEnquiry and NavigateToHistory delegates with null-conditional invokes. I still need to check that the page wires both delegates to ResetControls and NavigateToHistory. I'd rather keep the page's own check than delete it: it stays harmless, and its comment can explain why it rarely fires.

Separately, the constructor never starts loading. I'll call GetCustomers at the end of the constructor, after the toolbar trimming, and document that the section buttons are enabled only once it has its data. I'll also give LstPastFollowUp an item template there so past follow-ups render. NavigateToHistory has to push SalesHistory instead of SalesEnquiryHistory.

The toolbar comment is stale. It describes two items, but there are three: New, Reset and Save. An existing enquiry removes index 1 (Reset), a new one removes index 0 (New). The removals are correct, so only the comment needs fixing.

Tests should pin the new-enquiry toolbar as Reset then Save. They should also cover the mandatory-field alerts on Save ("Area Name Cannot be Empty", "Site Name Cannot be Empty", "Requirement Cannot be Empty"). Finally, a valid save should post, confirm success, clear the form and land on the history screen.